In the scenario explorer, the progress bar's visibility does not follow whether work is running. It should show whenever an auto-optimize, optimize, index, batch run, auto-baseline or generate-baseline job is started or aborting, and hide otherwise. Only then should the top bar's text say "so far".

The screen-refresh block switches CurrentPageMode to Grid in one branch and then, when the mode is Grid, calls UpdateGridLeftButtonScreen. Nothing in this part sets ProgressBarVisible from the job states. So the bar, and the "so far" wording in the top bar that probably depends on it, can go stale. It may stay up after a job ends, or stay hidden while one runs. I'll compute ProgressBarVisible in one place, right there, as an OR over the six state enums: SEAutoOptimizeState, SEOptimizeState, SEIndexState, SEBatchRunState, SEAutoBaselineState and SEGenBaselineState. Each counts when it is Started or Aborting.

Aborting has to count, because work is still winding down and the bar shouldn't blink off early. Deriving the value on every refresh beats toggling it in each job's start and finish handlers, which are easy to miss. I still need to check that whatever renders the top bar text reads ProgressBarVisible. A test should cover each state in both Started and Aborting, plus an idle case where the bar is hidden.